Finishing a one-player game records it as a two-player game, so the lifetime counts of 1-player and 2-player games are wrong. Also, after a flick on the results or score list, the inertia scroll keeps slowing down but nothing visibly moves. One-player games should count as one-player games, and flicked lists should coast to a stop.

In d0_Game_Engine_1P, the end-of-game bookkeeping increments "LifeTime Games", "Scored Game" and "LifeTime Score", which is right. But it also increments "2 Player Games", which looks like it was copied from the two-player engine. I'll change that key to "1 Player Games" so the per-player-count totals stay honest. Anything that reads these stats will probably expect that key name, but it still needs a look.

The inertia block eases a frame velocity from scrollVelocity toward zero with Mathf.Lerp over inertiaDuration. However, it adds each frame's velocity to scrollPosition.y rather than scrollViewVector.y, and scrollViewVector is probably the vector the scroll view is drawn from, so the coasting never shows. The same mistake appears in the 2P, 3P and one other engine, so I'll fix each of them the same way. A test should finish a one-player round and check that "1 Player Games" goes up while "2 Player Games" stays the same.